Sorting output reports puts those without a sequence first, when they should go to the end. Separately, applying an overridden delivery definition fails with a null reference when the report has no delivery definition. That case should do nothing and not throw.

The sequence comparison is backwards. Its own comment says a report with a sequence sorts before one without. But when only `outputRpt2` has a value it returns -1, which ranks the unsequenced `outputRpt1` first. When only `outputRpt1` has one it returns 1. Swapping those two results makes it match the comment. Returning 0 when neither has a sequence stays as it is. Earlier branches probably handle the case where both have a value, and that still needs a look. A test should sort a mixed list and check that every unsequenced report ends up last. It should also check that two unsequenced reports compare as equal.

For the override, the code calls `_deliveryDefinition.CopyDefinitionData(...)` whenever `_overriddenDeliveryDefinition` is set. It assumes the pairing from InitializeOverridenDeliveryDefinition holds, so a missing definition throws. I could build a new definition from the override, or throw a clearer error. But skipping is the smallest change: with no delivery definition there is nothing to copy onto. So I also check `_deliveryDefinition` for null and update the comment to match. The setter is then not called, so DeliveryDefinitionId is not refreshed and no change is raised. A test should pin that down: an override with no delivery definition applies without an exception and leaves DeliveryDefinition null.